The test bench helpers for the power analyzer cannot support the integration tests we need to write. Every Analyze call passes DateTime.Now as the analysis time, so tests of integration that depend on time (auto-integration end times, repeat periods) cannot be deterministic. Tests also have no simple way to build a signal whose amplitude changes from one interval to the next. The bench, wave and provider helpers are internal, which may not suit public test classes. We want deterministic, reusable helpers so the integration tests can check energy, charge, repeat and auto-end behaviour reliably.

Right now Bench.Analyze creates a local DateTime from DateTime.Now on each call and passes it by ref to Analyzer.AnalyzeData. The local is then discarded, so whatever the analyzer does to the time is lost, and every call starts from the wall clock. For the new integration tests that is not workable. Auto-integration checks compare against Monitor.InteEndTime, and a test has to set that relative to the analysis time, for example "three seconds after the bench's time". That needs a time that is fixed and visible to the test, and one that carries over between calls.

I'll make the time a public field on Bench, fixed at 1 January 2026, and pass it by ref. Whatever the analyzer writes back, and per my summary it moves on by each interval, then carries into the next Analyze call. A test can read bench.Time to build InteEndTime. A field rather than a property is necessary here, because C# can't pass a property by ref. Using a fixed date instead of Now also keeps the results repeatable. One thing I still need to check is how AnalyzeData actually advances the time when the interval is counted as 1000 ms but only 0.1 s of samples are fed in. The tests' end-time arithmetic depends on that.

I'm also adding Wave.Steps, which builds a sine of count samples per interval for as many intervals as there are scales, and multiplies each sample by scales[n / count]. That gives step changes in rms without hand-assembling arrays. Bench, Wave and Provider become public so the public test classes can use them in their signatures without accessibility mismatches. Tests should pin down the accumulated ITime, WP, WS, WQ and q, the repeat reset, and the DONE status at the end time.